Some local variable names in the search and supplier code are vague or transliterated Russian, such as efProp, key1, marki, ostatok, payment2 and dopustimo. Rename them to clear English names that say what each holds, so the code reads easily. Behaviour must not change.

In the LIKE filter builder in TypedSearch, efProp holds the expression for EF.Functions, the first argument to LikeMethod. key1 is a closure lambda whose body captures the per-key pattern, so EF Core sees it as a query parameter and does not inline it as a constant. Neither name says that. I want functions and patternParameter. I will keep the closure trick itself, because building Expression.Constant(pattern) instead would put the literal into the SQL. That would be a behaviour change, not a rename.

The same kind of cleanup applies in AbcpClient, with brands, fractional, paymentMethod and orders. Each rename is local and has no collision with other names in the same scope, though I should check that once more. Existing tests on the OR-ed LIKE filter and on checkout parsing should pass unchanged. If they do not already pin down that the pattern is sent as a parameter, a test should do so.